The shipping GUI view models no longer compile against the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone, and several type names such as ShipmentStatus and Message are now ambiguous. The EDI re-upload popup view model needs to build cleanly again.

Today the EDI re-upload popup view model imports Microsoft.Practices.Unity. After the container upgrade that namespace probably no longer exists, and the container types now live under plain Unity. The file also opens several namespaces at once: Prism events, PriraVik infrastructure, and PELVAVIO business-object services and providers. Once more namespaces are in scope, bare names like ITNTShippingProvider, ShipmentStatus, CloseRequest, CloseReply and Message probably resolve to more than one type, and the compiler rejects them.

I switch the import to Unity and add using-aliases that pin each ambiguous name to the intended type. For example, Message points to PriraVik.Client.Infrastructure.Message and ITNTShippingProvider to the DataProviders one. I prefer this to fully qualifying every use in the body, because it keeps the body untouched and matches how the sibling view models are being fixed. I still need to check that nothing in the file wanted the other ShipmentStatus or Message. A build is the main check. A small test that the popup view model resolves from the container would confirm the wiring still works.